The Connect host does not yet serve the browser viewer in real time. A viewer cannot open a live socket to the runtime. Config and settings edits are not pushed to viewers that are already connected, and there is no way to claim the active document over that channel. CODESYS 4 projects also cannot be built or deployed from the runtime. The host should accept viewer socket connections, broadcast config and settings changes to them, and expose the active-document and CODESYS 4 operations, so the web viewer and PLC workflow work against a running instance.

The startup already registers the config store, bridge pairing and origin policy. It then adds the historian and the FMU services, and maps a long run of HTTP endpoints: config, config ops, signal validation and rename, the API bridge, FMU, historian, profiles. It never enables WebSocket handling in the pipeline and never maps a socket route for the viewer. So even with a working WebSocketBridge class, nothing lets a client reach it. The bridge's request handling for document lease, config get/set and discover needs the config store, licence service, worker manager and discovery cache. Those arrive as optional constructor parameters, so unless the host supplies them, those branches stay dormant.

The key wiring decision is that one WebSocketBridge instance must play two roles. It runs as a background service that publishes store changes, and it is also the target of the config and settings broadcasts. If I used AddHostedService with the type directly, the container would build a second, separate instance, and broadcasts would go to a bridge with no clients. So I register it as a singleton through a factory that passes all six dependencies explicitly. The hosted service registration then resolves that same singleton. ConfigChangeNotifier gets the bridge's SendConfigAsync and SendSettingsAsync as delegates rather than a reference to the bridge, which keeps the notifier independent of the socket. I pass its DefaultDebounce and DefaultMaxWait instead of inventing values here.

For CODESYS 4 I bind Codesys4Settings from the "Codesys4" configuration section and fall back to a default instance when the section is missing. Nothing downstream should have to handle a null there. Codesys4Jobs takes IHostApplicationLifetime, probably so running jobs stop when the host stops. The service controller is chosen by OperatingSystem.IsWindows(). On other platforms it gets an unsupported controller rather than failing at startup, so the rest of the host still runs on Linux. The process runner, application files and Modbus reader are registered behind interfaces so tests can replace them. The CLI runner and deployer are composed from those parts plus the shared build state and settings.

In the pipeline, UseWebSockets has to come before any socket mapping, so I put it first, ahead of the API bridge headers. I then map the viewer socket, the active-document endpoints and the CODESYS 4 endpoints after the API bridge endpoints. I still need to check whether the socket route is meant to pass through the origin policy and bridge headers the same way the HTTP routes do.

Other things to verify: WorkerManager, DiscoveryResultCache and LicenseService must already be registered as singletons by the time the bridge factory runs, or resolution fails on first use. The extension methods MapViewerSocket, MapActiveDocumentEndpoints and MapCodesys4Endpoints, and the Codesys4 types, live elsewhere and need the new using for dalnebex.Connect.Plc.Codesys4. The bridge now assigns a fresh GUID session when none is supplied, so lease requests always have a session.

Tests should pin down several points. Resolving WebSocketBridge and enumerating the hosted services must yield the same instance. A client connecting to the viewer socket should receive a config message after a config store change. A host with no Codesys4 section must start with default settings. The CODESYS 4 runtime tests, built around a temporary project folder with a given Modbus port and signals, should exercise the deployer through the same registrations the host uses.